The add-in's data file manager has no single entry point that prepares the session and its data file. There is also no way for other parts of the add-in to learn when the file is attached or detached. Startup needs one call that does several things: clears out a data file left by an older product, attaches ours, watches moves out of it and deletes into its Deleted Items, and registers the root and system folders. Whichever folder the explorer currently shows should have its moves checked. UI and other components need a notification on every attach and detach so they can stay in sync.

Today the class has the attach logic and the detach logic. Attach does nothing if a store is already attached. Otherwise it adds the store, falls back to the default store if the new file is not found among the session stores, and renames the root only in the non-fallback case. Detach removes the store and clears m_store. Nothing ties these into a startup sequence, and nothing tells anyone that the state changed. Callers would otherwise poll m_store or duplicate the sequence themselves.

I'll add an Initialize that stores the session and file path, then calls RemovePreviousProductPST and AttachPST. If m_store is still null afterwards, it returns, because there is nothing to wire. If a store is present, it takes the root folder and the Deleted Items default folder from it. It hooks ItemAdd on the Deleted Items collection, then runs CreateCoreFolders and HideDefaultGalsarelFoldersInPst. I keep the Items collection in a field (_deletedItems) rather than hooking a temporary. The other handlers in the project do the same thing, like the folder handler base and the sent-items monitor. The reason is that an Interop collection that nothing references can be released, and its event silently stops firing.

For the current explorer folder, I'll add SetCurrentFolder. It unhooks BeforeFolderMove and BeforeItemMove from the previous folder before hooking them on the new one, so handlers never stack up. It does this under _currentFolderLock, because folder switches and event callbacks can interleave. A null folder, or one that is not a Folder, just leaves nothing wired.

OnStatusChanged fires inside the attach try block once the store is set. That includes the fallback-to-default-store path, where the root is not renamed. It also fires in detach right after m_store is nulled, so subscribers see the new state. The handlers named here, DeletedItems_ItemAdd and the two move handlers, and the fields they use still need to exist or be written, probably elsewhere in this class. Tests should pin down several things. Initialize with no store attached stops early and wires nothing. Switching current folders leaves exactly one subscription on the new folder and none on the old. OnStatusChanged fires once per successful attach and once per detach, and not when attach is skipped because a store already exists.